The level-complete effect routine and the two custom event accessors in GameController are hard to follow. The array of horizontal offsets for the celebration effects is named `zpos`, though it only ever shifts effects along x. The compare-and-swap loops that add and remove level-fail and level-complete handlers use one-letter locals (`a`, `d`). `Instantiate` results carry redundant `as GameObject` casts. I want this code readable for the next person, with names that say what each value means and no unneeded casts. Effect positions, timing and handler subscription must behave exactly as they do now.

The coroutine `showLevelCompAnim` places one particle system at `lcEffectsPos` minus a vector built from `zpos[0]` in x and -3 in y. That puts it 3 to the left and 3 above, as the existing comment says. It then loops three times, placing an end effect at `lcEffectsPos` minus `zpos[i]` in x, waiting half a second between each. The only component `zpos` ever feeds is x, so the name points the reader at the wrong axis. I'll call it `effectXOffsets`, which matches the comment about stepping along x. The array holds six values, but the loop here reads only indices 0 to 2. I'm keeping its contents as they are. The field has no access modifier, so it is private, and any other reads of it in this class need the same rename.

The `as GameObject` casts on both `Instantiate` calls add nothing if `particleSystems` and `EndParticleEffects` are declared as GameObject arrays. In that case the generic overload already returns a GameObject. Assigning the result straight to a GameObject local without a cast will compile only if that is true, so I need to check those declarations in the effects controller before dropping the casts. If either one turned out to be typed as Object, removing the cast would break the build, not change behaviour quietly. I'm also renaming the loop local `obj` to `endEffect` so it reads alongside `effect`.

The event accessors for `levelFailHandlers` and `levelCompleteHandlers` use the standard lock-free pattern. Each one reads the current delegate and keeps a copy of it. It then calls `Interlocked.CompareExchange` to store the combined (or reduced) delegate only if the field still holds the value it read, and repeats while the returned value differs from the copy. With locals named `a` and `d`, you have to trace the loop to see which is which. `current` and `expected` describe their roles directly: `expected` is the snapshot used to build the new delegate, and `current` is what the field actually held.

I'm not replacing these accessors with field-like events or a `lock`, though the compiler would generate much the same thing for a plain event. The custom add/remove blocks are the shape the class already uses. Collapsing them would be a structural change beyond a naming cleanup and could affect how the static fields are used elsewhere. The task is readability with identical behaviour, so the retry loops stay, only with clearer names.

The one thing to get exactly right is the loop's data flow. The comparand passed to `CompareExchange` must still be the value just copied into `expected`. It stays `current`, which equals `expected` at that point. The new value must be built from `expected` plus or minus `value`, and the loop must continue while `current != expected`. A slip there, such as building from `current` after reassignment or swapping the loop condition, would quietly lose or duplicate handlers under contention. The comments inside the loops stay where they are. The level-complete remove block has no comment today, and I'm leaving it that way.

A test should pin down that behaviour is unchanged. The three end effects and the first burst should land at the same world positions relative to `lcEffectsPos`, with the same half-second spacing. Subscribing and unsubscribing handlers on both events should leave the invocation lists as before. That includes removing a handler that was never added, which should leave the list untouched. Adding the same handler twice should also still register it twice.